In a presentation, when a video slide comes straight after another video slide, the second slide never opens its own video. The first video keeps playing instead. Each video slide should start its own video when it becomes the chosen slide, so presenters see the correct content.

Right now StartVideoSlide does nothing at all if ToPlayVideo is already true. The first video slide sets it, so when the next chosen slide is also a video slide, the reset of _loadingHelper's URL, OpenMedia and Play are all skipped, and the old media keeps running. The comment even calls this out as intended, but it's the bug. The method probably runs only when the chosen slide actually changes, and I should confirm that in the callers. If so, the guard serves no purpose and only blocks the legitimate reopen.

I'll drop the guard. ToPlayVideo still gets set to true, the URL reset now happens on every call, and open/play now happen on every call still gated by _mediaPlayer being non-null and matching GetMediaPlayerForActivityId(). I'll also rewrite the comment. I need to check whether anything calls StartVideoSlide repeatedly for the same slide, because that would now restart the video. A test should move between two consecutive video slides and assert that the second URL gets opened and played. It should also check that reselecting the same slide doesn't trigger a reopen, if the callers guarantee that.